When the UI culture changes, MaterialStatusEngine reloads its status tables. A status lookup running on another thread at the same moment can miss a status it should find, or fail outright. Lookups during a reload should still return the correct status text and code.

The engine's loader already takes lock(this) while it refills the status dictionaries after CultureChangedHandler fires, and its comment warns that outside code locking the instance would block loading. Readers do not take that lock, though. The static helpers such as GetCampaignStatusText and GetAdGroupStatusCode, the IsActive-style properties that index DicAdApiVaule2Code or DicKeywordStatusApiVaule2Code, and the filter setup that copies the Code2Text tables all read the dictionaries directly. While a reload is under way they can see a table that is empty or half filled. A TryGetValue then returns the fallback ("status error" or "-1"), and an indexer throws.

The simplest fix is to use the same monitor the loader already uses. I'll wrap every reader in lock(Instance), and rewrite the loader's comment so it says readers now share the lock on purpose. Swapping in whole new dictionaries would also work, but that means restructuring the loader, and the filter setup, which reads five tables one after another, could get tables from two different loads. For the test, I'll run one task that repeatedly sets curCultureInfo through reflection and calls CultureChangedHandler. Meanwhile the main thread keeps asserting that GetKeywordStatusText("0") returns "有效".